In the set-direction form, rows for links that have no shape carry no Tag. Selecting such a row in the grid makes the shape lookup cast a missing Tag to a long, and that cast fails. Selecting these rows should simply find no shape instead of failing.

GetShapeForItem resolves the layer from the row's second sub-item. It then does `(long)item.Tag` and calls layer.GetShape. When the grid is filled, listViewItem.Tag is set to shape.Uid only when a shape exists. Rows for links without a shape are still added to the list with a null Tag, and the existing comment already says that selecting one breaks on that cast. The fix is to make GetShapeForItem check for a null Tag and return null before casting. That reuses the "no shape" result callers already get from GetShape. The alternative is giving every row a sentinel Tag when filling the list, but that would invent a fake uid that GetShape might look up.

Callers probably already handle a null shape, but each call site of GetShapeForItem still needs a look to confirm. The comment in the filling loop should be updated to say such rows yield no shape rather than a failure. A test should select a row with no Tag and expect null with no exception. Rows that do have a shape should still resolve to it.